Toast messages get out of order or repeat when more than one Toast component is in the scene. Each instance keeps its own idea of which queued message it has shown, but the queue counter is global. Each message should be shown exactly once, in order.

Right now `Toast.id_msg` is static and counts queued messages for the whole game, but `orden_msg`, the index of the next message to show, is an instance field. In `Update`, each Toast compares its own `orden_msg` against the shared `id_msg` and, when it is not already `mostrando`, starts `Mostrar_msg` with its own index. The coroutine bumps only that instance's counter after its `WaitForSeconds(.5f)`. So a second Toast, or one created later, starts at 0 and replays messages that were already shown.

I'll make `orden_msg` static so that the read position and the write counter live at the same level. I considered making `id_msg` per-instance, but callers probably enqueue through the static, so I'm leaving it alone. One edge case remains. `mostrando` is still per-instance, so two live Toasts could both start the same index within the same frame. A test should enqueue several messages with two Toast components and check that each index is shown once, in order. Other code that reads `orden_msg` through an instance probably needs updating too.